The seasonality data class cannot currently be opened from a database path. When the program folder has no seasonality database yet, for example on a fresh install, there is nothing to read or store seasonality records in. It should open the database at a given path and create it with an empty Seasonality table if the file is missing. It should also support keeping the connection open for the object's lifetime.

CSeasonality already has the fields a constructor needs: moCommodityData as a SortedList, moSeasonalityConn as a CADOConnection, and the mbLeaveDBOpen flag. Nothing sets them from a path, though, and nothing provides a missing file. I'll add a constructor taking sPath and bLeaveDBOpen. It initialises the list and the flag. If the file doesn't exist, it creates a Jet database through the shared DAO engine in modUtility with the same locale string the COT class uses. Then it runs a CREATE TABLE for Seasonality with Symbol TEXT(50) as primary key plus Rec1 through Rec249 as SINGLE columns, and closes the DAO database. After that it builds the Jet OLEDB connection and opens it only when the flag asks for it.

I'm building the SQL in a loop rather than typing out 249 columns, which keeps the count in one place. It mirrors the CCOTData constructor so both stores behave alike. One gap to check: an existing file with no Seasonality table isn't repaired. A test should delete the file, construct, and confirm the table has exactly 250 columns. It should also confirm a second construction leaves existing data untouched.